On the free-layout board, two things treat links as if they had no direction. Folding a card's branch (its BranchCollapsed flag) does not hide the cards beneath it: the set of hidden cards is not built from the cards that are actually folded. Adding a card "beside" the selection can link the new card to one of the selection's children instead of its parent, so it lands in the wrong branch. Folding should hide what the folded card's arrows lead to, and a new sibling should attach to the card whose arrow points into the selection.

Today the hidden-set routine picks its starting cards as the free cards whose arrow-reachable set contains Guid.Empty. That test has nothing to do with folding, so it is probably almost never true. It then takes the plain linked ids of each such card as what lies "below" it, which ignores arrow direction. The fix is to start from the free cards whose note has BranchCollapsed set and to take GetArrowReachable as what lies below each. I keep the union and the pruning step as they are. That step un-hides a folded card only when every folded card whose branch contains it is itself in that card's branch. This handles a fold nested inside another fold, and cycles where two folded cards reach each other.

The beside path takes the first linked id that is not Guid.Empty. Linked ids are probably never empty, so in practice it takes whatever card happens to be listed first, and that can be a child. I want the first linked card that has an arrow into the selection, checked with HasArrow(p, sel). When no such card exists, FirstOrDefault still gives null, so a root selection yields a parentless sibling. The arrange code elsewhere is moving to the same arrow-based idea of parent and child, so the three places agree.

Tests should cover a few cases. Folding a card hides the cards its arrows reach but not the card itself, and not cards that only point into it. A fold nested inside another fold stays consistent. Two folded cards that reach each other behave sensibly. Adding beside a card whose first link is a child attaches to the arrow parent, and adding beside a root gives no parent.